The codeplug migration dialog does not show proper text. Its title, the File/Model/Version column headers, the Cancel and Upgrade buttons, the "target version" label and the error message listing files that failed to upgrade are all looked up under resource keys that do not match the entries the language resources are meant to hold for this dialog. The labels are probably blank or show raw key names. They should show the real, translated strings in every supported language, so users can tell what the dialog is asking and what went wrong.

Today every visible string on the migration form except the Cancel button's comes from ResourceServiceSingleton.LanguageResource().GetString with keys in the "__migrationCodeplugForm_" family. That covers the title, the three column headers added to fileList, the Upgrade button, the target-version label and the key handed to CMsgDialog when the failed list is not empty. The Cancel button alone uses the shared "__Cancel" key. The naming the language resources are organised around for this dialog is "__Functional_MigrationCPFrm_…", so the keys the code asks for probably do not resolve to the intended text.

I will move every lookup on this form to the "__Functional_MigrationCPFrm_" family. The headers become ColFile, ColModel and ColVersion. The buttons become BtnCancel_Text and BtnUpgrade_Text. The label becomes TargetVersion and the failure message becomes Failed. I considered keeping "__Cancel" for the Cancel button, since other dialogs such as ImportRemoveADD still use it and it probably resolves fine. But a key owned by the form keeps every string of this dialog in one group for translators, and it lets the wording change here without touching other dialogs. Layout, sizes, the docking and the control order stay as they are. Only the key strings change.

The CMsgDialog call matters most. It takes a key, not resolved text, so a wrong key there would hit the user exactly when an upgrade has failed. The joined list of failed files goes in as the second argument and stays as it is. DialogResult.Abort is still set afterwards. I still need to check how GetString behaves on a missing key, whether it returns null, an empty string or the key itself. That decides whether any key I get wrong shows up as a blank control or as visible key text.

Beyond this file, each new key has to exist in every language resource the product ships, with the wording the old entries carried. I also need to search the project for any other use of the "__migrationCodeplugForm_" keys before the old entries can be retired. If some other code still uses them, they have to stay for now. The "__Cancel" entry must remain either way, because other forms still rely on it.

A test should load each shipped language resource and check that every key this form uses returns a non-empty string. That means the title, the three column keys, the two button keys, TargetVersion and Failed. A second check should build the form and confirm that its Text, the column header texts and the button texts are neither empty nor equal to their key names. That catches a typo in a key that a resource-only check could miss.